The directory-list parser has no test for a Windows (DOS-style) listing line read while the thread culture is Turkish. Wanted: such a line with a two-digit year dated tomorrow parses as a directory with exactly that date at 10 AM, not a year earlier.

The existing listing test covers Unix-style items and a remote file check, but nothing exercises the DOS form "MM-dd-yy  hh:mmAM  <DIR>  name" under a non-English culture. Turkish is the hard case. Its dotted and dotless i probably break case-insensitive matching of "<DIR>". Its AM/PM designators are not "AM"/"PM", so parsing "10:00AM" with the current culture would likely fail. I also want to pin the year logic. Listings without a year are probably rolled back a year when the date lies in the future. A DOS line carries its own year, so a date one day ahead must be kept as given.

I add a test block to this test method. It saves CurrentCulture, switches to tr-TR, and restores the culture in a finally block so other tests are unaffected. I build the date from DateTime.Today.AddDays(1) and format it with the invariant culture, so the input text itself is culture-neutral. The test asserts that ItemType is Directory and that DateTime equals tomorrow plus 10 hours. System.Globalization needs importing. I should also check that System.Threading is already imported for Thread. If the assertions fail, the parser itself needs culture-invariant parsing.